Post-processing blocks in a channel's chain cannot tell which block follows them. The running order exists only in the per-application, per-model list that builds the chain. Each block should be able to reach its successor, with none for the last block.

Today IIPostProcessingControl exposes only Execute(start, stop) and PerformProcessing. The order of blocks lives only in the ArrayList that the trace setup code builds, and that order varies by application and model. For example, the Vesuvius_2020_FSH branch leaves out GroupDelay and GainCompression. A block that wants to hand off to, or notify, whatever runs after it has no way to find that block. I will add a settable successor link to the interface and back it with a field in the abstract base class. Keeping the link on the block is simpler than a separate lookup keyed by block. The field is [NonSerialized] because the link comes from the runtime ordering. It should be rebuilt rather than persisted, and persisting it would also drag the rest of the chain into serialization. The last block, and any block that has not been linked yet, holds null, so callers must check for null.

The code that builds the list probably needs to set each link once the list is complete. In that code I am casting members such as TimeDomain, Smoothing and TraceMath to IIPostProcessingControl explicitly, as GraphTypeConversion already is, so every element added is typed as the interface. Whether each concrete block class derives from the base class still needs a look. Tests should check, for each application and model branch, that every block's successor is the next list element and the last block's is null. They should also check that after deserialization the link is null until the chain is rebuilt.